The back office's product form and bulk edit need to read and write many product fields that the shared `Product` object does not offer under the names they use. These include brand and season, loyalty points and the loyalty coefficient, the pack price, the eco-parts, several behaviour flags, and the kitchen, bar and preparation printer choices. They also include the "locked but name editable" state, the drink distribution settings the till reads, and cost, margin and coefficient pricing. `Product` should expose all of these in a way that fits how products are already stored, so the form and the bulk edit work on one consistent model.

`Product` already stores most of what the form needs, but in raw form. Behaviour switches sit in the `xFlags` integer. Printer choices are an `EPrintLocation` mask in `PrintLocations`. The loyalty coefficient is `FidValue`, held in hundredths. The eco-parts are `EcoPartDEEE` and `EcoPartDEA`. The lock state is `ProductStatus`. Modifiers are an array. Free-form extras such as drink distribution live as JSON text in `AdditionalProperties`. The form and bulk edit code expect friendly names like `UseFidCoeff`, `IsPrintOnBarPrinter2`, `FidCoeff`, `ExtraD1` and `BDIS_Qty1`, and those do not exist today.

I could map the names in a form-specific view model. However, the bulk edit needs the same mapping, so I'd rather put it once on `Product`. Only data that has no home yet gets a new `[DataMember]`: `BrandId`, `SeasonName`, `SeasonYear`, `FidSellValue` and `GlobalPackUnitSellPrice`. Everything else is a computed property without `[DataMember]`, so the serialized shape only grows by those five fields and nothing is stored twice.

The flag properties go through `ProductFlagsHelper` get/set pairs on `xFlags`, treating a null as zero. The printer properties test and set or clear a single `EPrintLocation` bit, so toggling one printer must leave the others alone. `FidCoeff` divides by 100 on read. On write it multiplies by 100 and truncates, so any precision beyond hundredths is lost; that matches the hundredths convention of `ProductLine`. `ExtraD1` and `ExtraD2` write 0 when cleared, because the eco-part fields are not nullable. `IsLockedChangeName` set to true moves the status to `LockedChangeName`. Set to false, it only drops back to `Locked` when the product was in `LockedChangeName`, so an active or deactivated product is never locked by accident. `ProductModifiers` hands back a fresh list, so callers must assign it back rather than mutate it in place.

For drink distribution I read and write keys in `AdditionalProperties` with `System.Text.Json` nodes, because the till reads `"BDIS_Status":1` from there. A write parses the existing JSON and replaces only its own key, keeping the other keys. Blank or non-object text is replaced by a fresh object. Missing keys read as 0 for the integers and null for the code. Every read reparses the text, which is acceptable at form scale.

Pricing uses an effective tax rate that is zero when `OffSales` is true. `OffSales` is probably nullable, since callers now compare it with `== true`. Setting the tax-excluded price recomputes the taxed price, rounded to two decimals. `Margin` is null without a cost. Both ratios are null unless the cost is positive. `RatioToPrice` is the taxed price over the untaxed cost, and setting it prices at cost times coefficient. `UnitCostPriceTaxExcludingFromRatio` captures the ratio before changing the cost and reapplies it, so the sell price follows the cost. If there was no usable ratio, the price stays put.

The `ProductFormModel` call sites that read `OffSales` as a plain bool have to compare with `== true`, and the tax assignment there drops its decimal cast; both still need checking elsewhere in the project. Tests should check the following:
- `FidCoeff` maps 150 to 1.5 and back.
- Setting one flag or printer leaves the other bits intact.
- `IsLockedChangeName` false from `Locked` stays `Locked`.
- BDIS writes preserve other JSON keys.
- Changing the cost through the ratio setter keeps the coefficient.
- Off-sales products have tax-excluded price equal to the price.
- `FullProductSubCategoryName` omits the dash without a subcategory.
- `GetProductModifiersDescription` falls back to `PageName` when `Title` is empty.